A character's focus is clamped only to the trait's base maximum. Max focus status effects for the trait's class are ignored, so extra capacity from gear or abilities is lost. When such an effect ends, focus should drop back within the lowered limit. Other code also needs to read the current focus.

Today ValidateFocus clamps m_focus between 0 and the base MaxFocus, and m_focus has no public accessor. The status effect manager already tracks MaxFocus effects. Their apply and clear hooks both call OnResetMaxFocus, which probably ends up revalidating focus. The clamp never asks the owner's StatusEffectManager for anything, so bonuses are thrown away. I'll work out the effective maximum from OwnerStats: the base value plus CalculateValueForStat(StatusEffectType.MaxFocus) queried with this trait's AbilityClass. I'll floor it at zero so that penalties can't make the clamp range invalid. With no owner stats, it falls back to the base value. I'll also add a read-only Focus getter.

There is a catch. The clear hook runs while the effect still counts, so revalidating there would still include the departing bonus. I'll give MaxFocus its own clear handler that marks the instance as not applied around the reset. OnClearWeaponProficiency has the same timing problem and gets the same treatment. Tests should pin down three things: focus above the base survives while a bonus is active, it is clamped down when the bonus is cleared, and a negative effect that exceeds the base yields zero.